The generated xLua delegate bridge for the Lua callback that returns a UI window names its return type as a bare `UIWindow`. That type lives under the `BELROREN` namespace, so the bare name does not resolve. The bridge should reference the correct window type so the generated glue compiles and Lua callbacks can hand back window objects.

Right now `__Gen_Delegate_Imp991` declares its return type as a bare `UIWindow`, fetches the result with `translator.GetObject(..., typeof(UIWindow))` and casts it `as UIWindow`. The UI window type lives under `BELROREN`. The matching hotfix delegate `__Gen_Hotfix_Delegate925` is also changing from `UIWindow` to `BELROREN.UIWindow`. If the bridge's return type no longer matches that delegate, binding them fails. I could add a `using BELROREN;` at the top, but that risks ambiguity: in the chat bridge other names are being moved to `global::` precisely because short names collide. So I'll write the full name `BELROREN.UIWindow` in all four places: the signature, the local's declaration, the `typeof`, and the `as` cast.

The push, the `lua_pcall` with 1 argument and 1 result, and the read at `errFunc + 1` stay the same. Other generated bridges or wrappers that still name `UIWindow` bare probably need the same fix, and that still needs a look. A test should check that a Lua function returning a `BELROREN.UIWindow` comes back as that instance through this delegate, and that a wrong-typed return gives null from the `as` cast.